When sending a support ticket, the temporary files built for attachments (exported logs, a database copy) are only deleted if the send succeeds. If sending fails partway, they stay on disk. They should be cleaned up whether the send succeeds or fails, so failed attempts leave nothing behind.

Right now the send method declares the list `fichiersJoints` inside the `try`. Each exported attachment's name and path go into it as the logs or the database are prepared. The loop that deletes those paths runs only at the end of the success path, after the form fields are reset. Any exception jumps to the `catch`, and from there the `finally` only resets `EstEnvoi`. So a failed upload, or a failure after one attachment is already exported, leaves temporary copies behind. A database copy in particular may be large.

I'm moving the declaration above the `try` so the `finally` can see the list, and putting the deletion loop in the `finally` next to `EstEnvoi = false`. Each deletion stays wrapped in its own empty catch, so one locked file doesn't stop the others or hide the original error. If the failure comes before anything is added, the list is just empty. The same copy-then-always-delete pattern applies to the Excel export temp files elsewhere. A test could make the send fail after attachments exist and check that the files are gone.